When I search for free media or reader numbers in a range where no number is in use, the form says "Es wurden keine freien Nummern gefunden!" and closes. That is backwards: every number in that range is free. The form should list all of them with their count.

The reader on the query with @bis, which probably also takes a lower bound, returns the numbers that are already in use in the range. When it returns no rows, the code treats that as "nothing free": it shows the message, closes the reader and closes the form. But an empty result means nothing is taken, so the whole range is free. The message is simply wrong for this case. The gap-filling branch builds the list rows in sB. Each row holds ten numbers of seven characters and is flushed after ten. That branch probably already handles an empty reader, because with nothing to skip it should emit every number from start to end. So I drop the HasRows check and let that path always run, instead of adding a separate branch for the empty range.

I still need to check that the loop really copes with an empty reader. The partial last row is still added when it is not blank, .Close() still runs, and lblAnz should show the full count. A test should use a range with no numbers in use and expect every number listed with the matching count. It should also keep a mixed range, such as 12 to 14 with 13 in use, to confirm the normal case is unchanged.